The end-to-end provisioning test only covers literal attribute values and setup parameters. It never exercises global values defined once in a definition and referenced from an action, and it never sets an action property through a child element instead of an attribute. Because of this, a regression in either feature would go unnoticed. The feature-activation test should also define a named global value, use it as a list's title, and confirm that the provisioned list carries that title. The idempotent second run must still report no change.

Today FeatureRunsTheDefinitionAndASecondRunChangesNothing builds a definition with one setup parameter and a few actions. It passes the definition to Provision with the flag set to true, and the assertions check the output for the web property, the list, the field, and the Updated result followed by NoChange. The list's title is a plain attribute, Title="Projects". That covers nothing of the value-reference mechanism, where a value is declared under GlobalValues with a refid and used elsewhere by ref.

I'd rather extend this existing test than add a separate one, because the interesting part is the whole pipeline plus the second run. A referenced title that resolves differently on the second run, or gets compared wrongly, would show up as a spurious Updated instead of NoChange. That means the Head constant needs the values namespace declared with the v prefix, since every test probably shares Head. Adding a namespace declaration shouldn't disturb the other tests. The definition gets a GlobalValues block with a v:String refid="listTitle" Value="Project list". The a:List drops its Title attribute and gets a Title child element wrapping v:String ref="listTitle". I'm assuming the parser accepts element-form properties and resolves references like this; that still needs a look against the schema and the parsing code.

The assertion on the list line has to change to expect "Project list". A distinct title is better than reusing "Projects", so the assertion actually proves the reference was resolved and isn't just matching the URL. The field, property and NoChange assertions stay as they are, so the test still pins down that a definition using references remains idempotent.